This file of the Dispensing partial class has trouble with the name `PLC`. It carries many using directives it probably doesn't need, and inside the namespace a bare `PLC` reaches the root `PLC` namespace instead of the `IxroNix.Data.PLC` data class. The file should compile with `PLC` references resolving to the data class.

Inside `namespace IxroNix.Dispensing.Dis`, the lookup for `PLC` does not pass through `IxroNix.Data`, so it lands on the root `PLC` namespace that holds `PLC.Viewport`. Code here that means the PLC data class, which other files import with `using static IxroNix.Data.PLC`, then binds to the wrong symbol. I am adding an alias `PLC = IxroNix.Data.PLC` inside the namespace block, not at the top. In that position it is checked before outer names. The file-level `using PLC.Viewport;` is resolved at compilation-unit scope, so it still works. Fully qualifying every use would also work, but it would spread the fix across the file.

Many of the imports are probably unused or only add name clutter. These include the trajectory, viewport view and controls, BuidKS, Dome, log and MotionCard namespaces, plus the static imports of `DXYCommonHelper` and `UTF7`. I still need to check each one against the rest of the file before dropping it. Sibling files get the same cleanup. The test is a clean build, plus checking that each `PLC.` member reference here binds to the data class.